When an encoding job finishes, the converter resets the progress bar and button but leaves the source files in place, even when the user has set it to remove them after conversion. Source files should be deleted automatically once conversion completes, when that setting is on.

Inside the progress callback, an encoder counts as finished when args.Phase reports completion and the rounded twoDigitProgress equals 100. In that case the code zeroes progBar, sets lblOutput to "Information : Completed" and removes args.ProcessId from ProcessIds_p. Nothing in that branch handles the source files, so the delete-after-conversion setting has no effect. The phase enum member is also renamed from Complete to Completed. That rename probably lives in the encoder library, and every other use of EncoderProgressPhase.Complete in the project still needs checking.

I hook the deletion into this branch, right after the id is removed, through a DeleteSourceFile helper. This is the one place that already decides a job is truly done, so deletion can't run on partial output. The helper itself has to check the user setting, because the call is unconditional. A test should cover two cases. With the setting on, source files are gone only after the Completed phase at 100%. With it off, or on an earlier phase, they stay.